Strip redundant casts out of the game manager code. The singleton lookup casts the result of FindObjectOfType to GameManager and then also applies "as GameManager". The price discount wraps Mathf.RoundToInt in an (int) cast it doesn't need. These double conversions add noise and trigger IDE warnings. Behaviour should stay exactly the same.

The Instance getter first casts the result of FindObjectOfType to GameManager directly. It then applies "as GameManager" to a value that already has that type. The direct cast decides the outcome: it passes on a null result, and it would throw on any non-GameManager object before the "as" could return null. Dropping the direct cast and keeping only "as GameManager" is the cleaner form. It gives null when nothing is found, and the existing "if(!_instance)" check then creates the container as before. In the multi-start price code, Mathf.RoundToInt already returns int, so the (int) around it changes nothing. I keep the (float) cast on loseBonus and the (int) on currentArmIndex, because I'm only removing what is clearly a no-op.

This sits alongside similar tidy-ups elsewhere. Examples are the "as BulletController" after GetComponent<T>, the second float cast in the HP gauge division, and rebuilding aiTargetPosition as a new Vector3 instead of passing it directly. None of these should change behaviour. A quick check should confirm two things. Instance still returns an existing GameManager or creates one. The discounted price rounds the same way as before for a positive loseBonus.